The weekly-minutes core API client returns plain `object` for the audit-log lookup and takes and returns `object` when saving weekly minutes. Callers have to cast or reshape the results themselves, and the compiler can't catch mismatches. The client should expose the real request and response contract types.

Today the weekly-minutes service interface declares GetWeeklyMinutesAuditlLogs as returning Task<object>. It also declares SaveVesselWeeklyMinutes as taking an object and returning Task<object>. The implementation forwards to Get<object> and PostAsJSon<object, object>, so the JSON is deserialized into an untyped object. The endpoints return audit-log lists and an update response, so I'll type the audit call as List<WeeklyMinuteAuditLog>. The save call will take WeeklyMinutesDetails and return UpdateResponse<WeeklyMinutesDetails>. Those contracts come from EvraTo.Contracts.Custom.WeeklyMinutes and EvraTo.DataServices.Shared.Contracts, plus System.Collections.Generic for List. Keeping the generic Get/PostAsJSon helpers and only changing their type arguments matches how the sibling eform and voyage services are being tightened, so the pattern stays the same across clients.

Interface and implementation must change together. Any caller that passed an anonymous or differently shaped object to SaveVesselWeeklyMinutes, or cast the result, probably needs updating, and that still needs a look. The response-type choices are inferred, so I'll check them against what the server actually returns. A test should pin that a sample audit-log response deserializes into the list and that a save posts WeeklyMinutesDetails and reads back UpdateResponse.